On Mono, picking "Trygram indywidualny" or "Trygram tranzytowy" from the Chi menu while frmChi is already open does not switch the form to the chosen mode. It keeps showing the previous trygram. Switching between the individual and transit modes should work the same on Mono as it does on Windows.

Today mnuRadix_Click and mnuTranzyty_Click hide frmEzo, set tranzyty to False or True, call frmChi.Show(), and show frmEzo again. The comment says the two items differ only in tranzyty. The mode itself is switched in frmChi's Activated handler. When frmChi is already the active MDI child, Mono raises no Activated event, so the handler never runs and the old mode stays on screen.

Reworking frmChi to watch tranzyty would touch more code. Instead I call frmChi.frmChi_Activated(Nothing, Nothing) directly after Show() in both handlers, which means that handler must be callable from frmEzo. Where Activated does fire, the handler runs twice. That is harmless if it only reapplies the mode from tranzyty, but I need to check that it has no one-time side effects and never touches sender or e. A test should open Numerol. chińska, click mnuRadix and then mnuTranzyty, and check that lblPodtytuł changes from "Trygram indywidualny" to the transit title.